When I open the piece-rate strategy edit dialog (F_PAM_0302_EDIT), the pay plan dropdown and the wage-type column of the wages grid can come up blank. The saved value's type, such as a string "1", doesn't match the list's numeric key. Both should show their names, e.g. "烧成工资方案" and "杯类", so existing records can be read and edited.

The combo box and the combo-box grid column compare the stored value with the ValueMember column of the bound DataTable as raw objects. When the record holds a string "1" and the list column is an integer, "1".Equals(1) is false. The combo then selects nothing, and the grid cell formats to empty. I'll add a small helper that converts a value to the ValueMember column's DataType with Convert.ChangeType using the invariant culture. It returns the value unchanged for null, DBNull, a missing column, or a FormatException. C_ComboBox gets a SelectedValue that runs the value through it. C_DGV_Column_ListBoxComboBox gets a cell template that looks up the display text itself and otherwise falls back to the base formatting. Converting once at the control layer seems better than patching each form's loading code, since every form benefits.

The cell lookup only handles a DataTable data source, not a DataView, so that case still falls back to base. The test should pin both visible texts in the edit dialog: cmbPayPlan.Text equals "烧成工资方案", and the FormattedValue of the first row's WagesTypeID cell equals "杯类". The existing assertions on the name, procedures and wage amounts stay as they are.